Printing a sale bill draws the company logo and the QR code from image files in the webimage folder under the application directory. The images loaded for these draws are never released, so the files can stay locked and memory builds up across repeated prints. Once each image has been drawn, it should be freed, and the printed output should stay exactly as it is now.

In the print page handler, the logo file name is taken from TorvaniaData._SALEBILL_.coLogo (everything after the last "/") and the QR file name the same way from qrUrl. Each is joined to BaseDirectory plus "webimage\\". Each path goes straight into Image.FromFile inside e.Graphics.DrawImage, and nothing keeps the result. The Image, with its GDI+ handle, lives until the finalizer runs. Until then the file is probably held open, so an update to webimage can fail while the app is running. Printing many bills also probably piles up unmanaged bitmaps.

The smallest fix is to wrap each load in a using block and dispose right after DrawImage. The bounds stay the same: 40×40 at y 45 for the logo, and 55×55 at _height − 67 for the QR. Caching the images on a field is another option, but that would keep the file locked and add invalidation for when the logo changes. Image.FromFile still throws if a file is missing, and I'm not changing that behaviour. The other bill printers repeat the same logo and QR pattern, so they need the same wrapping. A test should print twice and then check that the logo and QR files can be overwritten or deleted between the two runs.